In the BRITEVEX.UI bar script, the private field that stores the rotation angle of the `imgPoint` indicator is misleadingly named `buttonAngle`. There is no button involved. It should carry a name that matches what it holds, so readers aren't confused. Behavior must stay identical.

The update method sets `bar.fillAmount` to `amount`. It then computes an angle as `amount * 180` and applies it to `imgPoint.localEulerAngles` on the z axis. For `TypeBar.Health` the angle is negated; for any other bar type it is positive. The result goes into a private float called `buttonAngle`, yet nothing in this logic concerns a button. The value is purely the needle or point rotation for `imgPoint`, so the name sends a reader looking for a button that isn't there. I'm renaming it to `pointAngle` so it lines up with `imgPoint`.

I considered dropping the field and using a local variable instead. I'm keeping it as a field because it is private and other code in the class may still read it; I need to check whether anything else references it. Since it is private, nothing outside the class can depend on the name, so the rename stays inside this file. The sign difference between health and other bars and the text formatting (`Mathf.Ceil` versus an int cast) must stay untouched. No new test is needed. Existing behavior checks on the rotation and the percentage text should still pass.